The file explorer code carries small bits of clutter that make it harder to read: temporary variables used only once, a result variable that is never changed, needless conversions and casts, and stray semicolons. This is cleanup only. The file explorer should behave exactly as before. It should just read more plainly, so that later work in these methods is easier to review.

In the overwrite path I copy `strSource.FullName` and `strDest.FullName` into locals only to pass them straight to `_OverWriteDir`, so I can pass the properties directly. `ExistingFolderPath` is built with `Convert.ToString(desPath.Append(newFolder))`. `Append` probably returns a builder, which is never null, so calling `.ToString()` on it gives the same string. In the rename dialog callback, `((object)e.State).ToString()` casts to object for no reason, and `e.State.ToString()` dispatches the same way. In `_TraverseDirectory`, `res` starts at -1. From the lines I'm touching, its only use is the final `return res`, so I can drop it and return -1. I still need to check the rest of the method body to be sure nothing assigns `res`. If something does, I keep the variable.

The sibling file gets the same treatment. The `CalculateFolderSize` parameter becomes lowercase and the `folder` alias goes away. The doubled semicolons in the day switch are removed. The date-string temporaries collapse into a direct return of the same concatenation. Each edit has to keep semantics identical, so a test should check that the formatted date string, the overwrite of an existing directory, and rename via the Yes dialog all produce the same results as before.